In StitchColor, two public helpers have names that don't say what they do. One only returns a generated colour for a thread index and adds nothing to any list. The other returns the design's colours, not a count. Callers get misled. The helpers need accurate names, and every format reader, the UI and the tests must keep working the same way.

StitchColor.AddColorRandom(int index) seeds a Random with the index and returns a colour, so the same index always gives the same colour. The "Add" in its name suggests a side effect that doesn't exist, since each caller does the adding itself, as in colors.Add(...). GetColorCount(IRenderable) returns a List<Color> of the thread colours, yet its name promises a number. Readers of the code, including the UI that fills ColorList, have to look up the body to understand either one. I'll rename them to RandomColor and GetColors. I'm not adding wrappers or obsolete aliases, because the call sites I know of are all inside the project: the format readers, the UI and the tests. I still want to search the whole project for any other callers.

In this reader, the call sites are the palette fallback for indices at or past paletteSize and the loop that pads colors up to maxColorIndex. Both keep the same arguments and the same behaviour. The other readers, the UI and the tests need the same mechanical edits. The existing tests should keep pinning down two things after the rename. RandomColor(7) must equal RandomColor(7) and differ from RandomColor(8). GetColors must return an empty list for a quilting format like HQF.